The generated journal for approved RALDEVIK_INFO reports ("Utverzhdyon") refers to enum members under names that do not line up with the ones the rest of the generated journals use. This covers the status values for a view, the sort kinds for columns and the filter operand. As a result the journal probably does not build, or does not agree with its sibling journals. I want it to use the same status, sort-kind and operand members as the other generated journals. It should keep its current behaviour: a fixed status filter, the early stop on the first unfinished source, and a sensible sort kind for each column.

Today the class starts `GetJournalStatusInfo` with a state built from `ViewStatusInfo_enum.ViewStatusInfo_no_data` and Count 0. It then walks the sources, asking `manager_.GetViewInfo` for each one. The first result whose `StatusInfo` differs from `ViewStatusInfo_completed` is returned as is, and the counts gathered so far are dropped. The column setup passes `ColumnSortType.SORTTYPE_NONE` for most columns. Year and WeekNumber get `SORTTYPE_ASC`, and CreatedDT, FinishedDT and DateOn get `SORTTYPE_DESC`. The single source is filtered on `Document_StatusID` with `FDFilter_operand.Equal` against a fixed GUID.

The sibling journals for the same view (Utverzhdenie, CHERNOVIK, Otkaz) are being moved onto one naming. Layout types become `Journal` and `JournalFilterData`, and column sort types become `AsString` in place of `None` or `stNone`. Each of those files had its own drifted spelling. This file has its own too, and its names probably do not exist on the real enums. I need to check `ViewStatusInfo_enum`, `ColumnSortType` and `FDFilter_operand` to confirm the members are `unsupported`, `succed`, `AsString`, `AsNumeric`, `AsDate` and `equal`. The spelling `succed` looks odd, but I should match whatever the enum declares rather than "fix" it here.

The main judgment call is the sort mapping. The old names describe a direction (none, ascending, descending), while the target members describe the kind of value being compared. The honest mapping follows the data type, not the old direction. Year and WeekNumber are numbers, so they sort as numbers. CreatedDT, FinishedDT and DateOn are dates, so they sort as dates. Everything else sorts as a string, matching what the sibling journals do with `AsString` for the same reference columns such as QUAVEVIA_Ref, CreatedBy, ApproverRef and PrivoNexRef. The flag columns (IsSummary, IsSigned, IsDelegated and the rest), Quarter and Month also get `AsString` here. Whether the flags deserve a different kind is worth a look at the enum, but string keeps them consistent with the siblings. The comment above the Year column has to change with this: it currently talks about ascending and descending, which would be wrong once the members describe kinds.

For the status code, the default before the container exists becomes `unsupported`. The early-return check compares against `succed`, so a source that has not succeeded still ends the scan and its own state is returned. The comment near the default still speaks of a "no data" state. I should check whether that wording should follow the new member or whether `unsupported` really means "nothing to ask yet". The filter change is only the operand's spelling. The column name, the source name "viewRALDEVIK_INFO" and the GUID d01e3cc9-fe39-45ad-b454-b29351063e9f must stay exactly as they are, since every load and status check depends on that one status.

Beyond this file, the other generated RALDEVIK_INFO journals need the same kind of alignment, and some are already in progress. I should also search for any remaining uses of `SORTTYPE_*`, `ViewStatusInfo_no_data`, `ViewStatusInfo_completed` and `FDFilter_operand.Equal`. Any generator template that emits these names probably needs the same correction, or the drift will come back on the next regeneration.

A test should first pin down that the project builds. It should then check that `GetJournalStatusInfo` returns `unsupported` with Count 0 before the container exists, and that it returns the first non-`succed` source state unchanged. It should also check the sort kind of each column: numeric for Year and WeekNumber, date for the three date columns, and string for the rest. Finally, it should check that the source filter still uses `equal` on `Document_StatusID` with the fixed GUID.